The combat-state report keeps a local flag named `hitByMe`, but all it checks is whether the last recorded hit belongs to the current player object. The name suggests the player dealt the hit, which misleads readers about `lastDamage`. The name should say what is actually checked, and behaviour should not change.

Right now the report compares `_hitPlayer` with `player`. When they match, it builds `lastDamage` from `now - _hitTime`. Otherwise it writes null. The comment already says `lastDamage` stays null until a hit has been recorded on the current player object. The flag name `hitByMe` reads as "the player struck something", and that is the reverse of the damage the field describes. I am renaming it to `hitRecorded` so that it matches the comment. I am not adding a second boolean or inlining the comparison, because the flag is used in one place and a name that matches the comment is enough. This is part of a wider pass of similar renames and comment tidying in other files.

The change is purely a name. The comparison, the `targeted` check, the under-attack window logic and the JSON shape all stay as they are. Nothing outside this method refers to the local. A test would only need to confirm that `lastDamage` is still null before any hit on the current player and is filled in afterwards.